In a roof tile list, inserting a copy of a tile line counts the new line toward the wrong tile's totals when another tile's name contains it. For example, with "Ziegel rot" and "Ziegel" in the same list, inserting another "Ziegel" line raises the "Ziegel rot" figures in the subtotal and grand total, and "Ziegel" stays unchanged. The summary figures then no longer match the lines above them, so the list reports wrong quantities. A newly inserted line should be counted only under the tile with exactly its name, in both the subtotal and the total.

When a new row is inserted, the list code walks down from the insertion point into the summary block that follows. A block ends at the first row with a null Name. The code looks for the summary line belonging to the new row's Name and adds to its Amount. It does the same again further down for the total block. Both searches test whether the summary row's Name contains the new row's Name. The comment in the first loop even says so: a summary Name that contains the new Name also counts.

That substring test is the bug. "Ziegel rot" contains "Ziegel", so when I insert a "Ziegel" line, the first match in the summary block can be the "Ziegel rot" row. The code stops there and adds the amount to the wrong tile. The same thing happens in the total block. The reverse case does no harm, because "Ziegel" does not contain "Ziegel rot". The failure only shows when a longer name that begins with, or contains, the shorter one comes first in the summary. Roof tiles are the obvious victims, since tile names are often a base name plus a colour or variant.

The fix I want is to compare the whole Name in both places, using equality instead of Contains. In the first loop that means skipping any row whose Name differs from the new row's Name. In the total loop it means matching only on an identical Name. I also need to rewrite the comment so it no longer describes substring matching as intended. I considered tighter alternatives, such as trimming or ignoring case. But the new row's Name is copied from an existing line, and the summary rows are built from those same names, so exact string equality is the right test. Loosening it would only bring the false matches back in another form. I would rather not add a secondary check, like preferring the longest match, on top of Contains. That keeps the fragile behaviour and adds logic.

Edge cases: the block still ends on a null Name, so calling ToString on the summary row's Name stays guarded as before. If no summary row has exactly the new Name, the code now takes its not-found path where the old test might have hit a wrong row. What that path does with the `found` flag probably deserves a quick look to confirm it behaves sensibly. Rows such as "Laengen" must stay untouched.

The test should build a roof tile list with the project tree described below, then insert a copy of the "Ziegel" line in the first section. The list needs roof tile column defaults in a temporary ListDefaults.xml, with Name, Amount, Ridge, Hip and Remark. The tree is one storey with two build sections. The first section holds "Ziegel rot" and "Ziegel" under a tile group, and the second holds "Ziegel". Inserting goes through the private InsertNewRow via reflection. A timer answers the row dialog with OK and closes any other modal question.

Before the insert, the test pins down the full sequence of Name/Amount rows: each section's lines and "Laengen" row, then a storey subtotal and a total, each with "Ziegel rot 1" and "Ziegel 2". After the insert, the first section shows an extra "Ziegel 1". Both the subtotal and the total must read "Ziegel 3", and "Ziegel rot" must stay at 1. That covers both comparison sites in a single scenario.